The guild create/edit screen no longer builds against the current UI framework. It still relies on older helpers for localised strings, info popups, the loading lock, debug logging, text-field focus events, button enabling, checkbox state and result checks. It also uses several hint and action buttons it never declares. The screen should compile and keep working as before: validation messages, tooltips, the not-enough-gold and level-cap alerts, creating a guild and editing one. Until then the guild menus cannot ship with the rest of the UI.

Right now the screen calls into APIs that are gone. It uses KTools.loc and the "..".loc() string extensions for text, InfoPopUp.ShowPopUp for alerts (with an OnPopupCallbacks value for the not-leader case), LoadingLock.Lock/Unlock around edit and create, and Debugs.Log for tracing. It subscribes to FocusBegin/FocusEnd on the four text inputs and enables the action button with SetEnabled. It reads and flips mc_privateCheckBox.Checked, tests obj.Succeeded on clan responses, and calls a bare Pop() and sets Id in Init. It also refers to btn_action, btn_hintName, btn_hintAlias, btn_hintBr and btn_hintLevel, but never declares them. None of this resolves any more.

I'll map each call onto the current equivalent. Text comes from Root.GetLocFormattedText with the same keys and the same empty or {"coin", amount} argument arrays. Every popup goes through Root.GlobalEventDispatcher.DispatchOnGenericAlertShow with a PopUpArgs that carries the title, message and, where there was one, the confirm label. The Succeeded checks become obj.Result == ClanOperationResult.Success. Pop() becomes Root.MenuStack.Pop(), Id becomes ViewId, and Debugs.Log becomes Ixtarex.Log.Info. The device-keyboard handlers take their text from PlatformInfo.DeviceName and GameApplication.Instance.OperatingSystem. I keep the message keys and conditions as they are so the screen behaves the same. The one exception is the not-leader popup: PopUpArgs as I'm building it carries no callback, so the OPEN_PROFILE_ONLY hook doesn't come across. Whether that follow-up needs to be reattached through the dispatcher still needs a look. Once it's gone, the WorldMap.Popups using has no users and can be dropped.

There is no loading lock in the new framework, so the Lock/Unlock calls in OnFocusIn, the edit branch, changeMembershipCallback and EditGuildCallBack go away. The comments around them talk about unlocking. They should be checked so they don't describe behaviour the code no longer has. Whether some other busy indicator is wanted during the service calls is a separate question worth raising.

Some of the shared controls need small additions so this screen can use them without a rewrite. The text component needs a Focused property that compares TouchManager.Focus with itself, because the alias validation branches on tf_Aliasinput.Focused. SettingsCheckBox.Value is write-only today, and the private toggle both reads it and negates it, so it needs a backing field and a getter. SimpleTooltip needs a Text setter that updates the layout, plus a Target property, for the alias and level hint handlers. The button fields get declared next to the other private members. Button enabling moves to MouseEnabled. Note that this only stops touches, so any greyed-out look has to come from elsewhere, if at all.

Edge cases stay as they were. Int32.Parse on tf_levelInput.Text in the edit branch and int.Parse(levelCap) in the enable check still throw on non-numeric text. The level clamp still fires only when TryParse succeeds and the value exceeds playerLevel. The gold check still compares item.Amount against GoldCurrency and returns early after the alert.

For tests, I'd pin down the private checkbox round trip: a touch flips Value, and the edit request then sends 1 or 0 to match. The action button should have MouseEnabled false when the name is shorter than 4 characters or the alias shorter than 3, and true once both are valid. An over-cap level should be reset to the player level and raise one generic alert. A create response with a non-Success Result should leave the menu stack untouched, and a successful edit should pop exactly one menu.